The background update routines in CiteManager touch UI objects directly from their worker thread: they mark the right-clicked list item and restart the PubMed pacing timer. Both should happen on the pane's own thread, so that the list and timer stay consistent and cross-thread faults stop.

Right now the routine marks the right-clicked entry by calling clbDatabase.SetProperty(nItemRightClick, 4, 7) directly. Later, after LoopTillPubmedGreen, it calls TimerPubmed3perS.Start() directly. Both run on the update thread, but the list box and the pane's timer belong to the pane's UI thread. Changing a control from another thread is not allowed. A forms timer started off its owning thread probably never ticks, and if it never ticks, bPubmedGreen never turns green again and the pacing stalls. The delegate ooCLBSetProperty is already set up just above for this purpose, so I marshal through it with Me.Invoke, passing CByte arguments to match the delegate's signature. For the timer I wrap Start in a MethodInvoker and Invoke it.

I use a synchronous Invoke rather than BeginInvoke. That way the item is marked before the refresh loop reads it, and the timer is running before timeLastPubmedCall is stamped. The same pattern shows up in the other update and PDF fetch routines and needs the same fix there. A test should run a refresh from the worker and check that item gets property 4 equal to 7 and that repeated PubMed calls keep getting through.